In the hearing test, the on-screen tone labels (level and frequency) only refresh when a tone is replayed. They go stale when a tone is played by another path, such as the first tone of a new frequency. Also, after a frequency is finished by a tap, leftover response state can carry into the next frequency. Labels should always match the tone playing, and each frequency should start clean.

Right now the labels are updated by calling updateToneLabels only inside the replay-timer handler, just before it calls playToneWithDefaultSettings. Any other path that reaches playToneWithDefaultSettings skips the label update, so the display can show the previous level or frequency. The simplest fix is to move the update into playToneWithDefaultSettings, right after it reads hz from currentToneFrequency. That way every tone played also refreshes the labels, and the replay handler no longer needs its own call. Adding calls at each caller would be the other option, but it is easy to miss one.

On the tap path, the second tap at the same level calls moveToNextFrequency and then leaves toneTestStatus untouched. The else branch sets it to NotComplete. I will set it to ToneTestStatus.Complete after moving on. In the branch where a tap finished the frequency and the next tone is scheduled after the random gap, I will call resetResponse before arming tonePlayTimer. That clears the response state before the new frequency starts. I still need to check what resetResponse clears and whether the Complete status is read correctly elsewhere. A test should check that the labels match dBLevel and the frequency on the first play of each frequency, and that a completing tap leaves the status at Complete.